The worksheet generator misbehaves in three ways. A natural Operators setting like "+, -, *, /" turns the spaces after the commas into operators, so the sheet gets problems with a blank operator. When the number range includes 0, a division problem can draw 0 as the divisor and the program crashes. The answer sheet and the blank sheet can also get timestamps a second apart, so they no longer pair up by name. The program should accept spaced operator lists, never divide by zero while another divisor is possible, and give both files the same timestamp.

Right now operators is built by splitting the Operators setting on commas and keeping the first character of each piece. With "+, -, *, /", every piece after the first starts with a space, so the space becomes an operator. An empty piece makes c[0] throw, and that lands in the catch. In the '/' branch, num2 comes straight from the random draw, so when minValue is 0 or below and maxValue is 0 or above, num1 / num2 can throw DivideByZeroException. The two output file names each call DateTime.Now separately, so a second boundary between the writes gives mismatched stamps.

For operators, I trim each piece before taking its first character. That accepts spaced lists. A blank or empty piece still throws and falls into the existing catch, as an empty piece did before. For division, I redraw num2 while it is zero and minValue != maxValue, using the same random.Next(minValue, maxValue + 1) call. I considered shifting or excluding zero from the range arithmetically, but a redraw keeps the distribution uniform over the nonzero values and is simple. The minValue != maxValue guard stops an endless loop. If the range is exactly 0..0, it can't help, and the division still throws. For the timestamps, I read DateTime.Now once into a local and format both names from it.

A test should run Main with a config like "+, -, *, /" and a range of 0 to 4 over many problems. It should check that every line parses with one of the four operators and that answers match, including quotient and remainder. It should confirm that no division by zero occurs and that the two file names differ only in the _有答案/_没答案 suffix. The default-config path is also worth covering.